In the test that runs PdfHelperExample.exe, the started process sits in a variable named `p`, which says nothing about what it holds. Give it a descriptive name so the test reads clearly and follows the naming style used elsewhere, with the behaviour left exactly as it is.

The test builds a ProcessStartInfo for PdfHelperExample.exe, passing the workspace files, with UseShellExecute off and standard output redirected, and removes DISPLAY. It starts the process into `p`, waits up to 30000 ms, kills it if it has not ended, asserts that it ended, and checks that the output contains "Bild gelesen: 40 x 30". The only problem is the one-letter name `p`. Next to names like `bEnded`, which carry a type prefix, it is out of place and hard to search for.

I rename it to `prcExample`. The prefix fits the Hungarian style of `bEnded`, and "Example" says which executable it refers to. Every use inside the using block changes with it: WaitForExit, Kill, and the StandardOutput read. The calls, their order, the timeout and the assertions stay the same, so the test should pass or fail exactly as before. Other files are probably getting the same kind of rename, which is worth checking so the naming stays consistent.